The A/B test manager mishandles several things. The "ABTest" analytics event records only one test, even when several are active, because every test overwrites the same entry. The client seed can come out as 0, which is indistinguishable from "no seed assigned yet". Swrve user resources whose uid or description arrive as numbers instead of strings lose their test ID or value. They can also trip up the category parsing. Every active test should appear in analytics, every client should get a real seed, and numeric uids and descriptions should work like strings.

Today the analytics loop over m_activeTests writes each entry into testInfo["Test"], so only the last test enumerated survives into the LogEventWithParameters call. The fix is to key each entry by the test's location, test.Key, which is already unique per dictionary entry, so nothing can collide. That gives one parameter per active test and keeps the existing testID_testValue format. GenerateSeed uses DateTime.Now.Second, which yields 0 to 59. Since a stored 0 in PlayerExtra["ABGroup"] means no seed yet, a client seeded at second zero looks unseeded. Adding one shifts the range to 1 to 60 while keeping the same spread.

The parsing problem comes from mixing ToString() with "as string". With a numeric uid, testItem["uid"].ToString() gives "7", but the later testItem["uid"] as string gives null, so the stored TestInfo.testID is null. The description has the same trouble: a number becomes a null testValue. A null value would also make ToString() throw. I will use Convert.ToString everywhere, because it formats numbers and turns null into null or an empty string instead of throwing. I will reuse the already converted testID rather than reading the uid a second time. In the category loop, Convert.ToString(nvp.Value) avoids a throw on null values. It needs no check before StartsWith, since Convert.ToString of a null object gives an empty string.

The test should feed a resource with uid 7 and description 3, both ints, alongside the usual string resources. It should then assert that GetTestValue("7") returns "3" and that the other resources still apply as before.